FlattenHelper does not compile against the data cube this project builds on. It refers to column kinds (LabelValue, ArrayValue and SingleValue) that the cube's ColumnType does not define, so the whole project fails to build. The flattening code that is actually used should build and behave as it does now. That includes copying Boolean, String, Measure, ReferencedBy and Integer columns into a target table. The unsupported pieces should stay in the repository for reference but must not take part in the build. Until this is fixed, nothing that depends on this project can be built.

FlattenHelper has two members that build flat property columns. CreateFlatColumn maps a short type code (SV, R, MV, L, BV, AV, IV) to a column added through table.Columns.Add. Its "L" case uses ColumnType.LabelValue and its "AV" case uses ColumnType.ArrayValue. SetupFlatProperyColumn works out a semantic identity through Identities, checks the source table for it, and calls CreateFlatColumn. It first tries the single-value identity and then falls back to the for-type identity. Separately, the Select Case on column.ColumnType in the transfer routine has branches for LabelValue, ArrayValue and SingleValue, next to Boolean, String, MeasureValue, ReferencedBy and Integer.

The build breaks because this cube's ColumnType has no LabelValue, ArrayValue or SingleValue members. Each of those references is a compile error, and one unresolved enum member is enough to stop the whole assembly. Nothing here is a runtime fault. The code simply names things that do not exist in the type it targets.

One option is to patch CreateFlatColumn: drop its "L" and "AV" cases and keep the rest. That would compile. But as far as I can tell nothing calls CreateFlatColumn or SetupFlatProperyColumn, and I still need to search the project to confirm that before I rely on it. Keeping dead methods that are half-trimmed only makes them look supported when they are not. Another option is to remap the missing kinds onto existing ones, for example LabelValue onto String. I reject that because it quietly changes what kind of column a transfer produces. So I am taking both unused methods and the three unsupported Case branches out of this file entirely. I am keeping them verbatim in a separate place outside the build, with a note explaining why, so the logic is not lost if the cube later gains those kinds.

Edge cases in what remains need thought. With three branches gone, the transfer Select Case simply has no arm for those kinds. Since the cube cannot produce such columns, that should be unreachable in practice. I still need to check what the routine does after the Select Case when targetcolumn is never assigned, because an unmatched type could lead to a null dereference further down. The MeasureValue branch stays as it is: it still casts to MeasureValueColumnBase and passes UnitType along with the aggregation type, so copied values keep their unit. SetupFlatClassificationReference and the other surviving branches are unaffected.

Beyond this file, I need to confirm that Identities.GetFlatPropertySingleValueIdentity and GetFlatPropertySingleValueIdentityForType are either used elsewhere or are harmless to leave. They will no longer have a caller from here. The preserved copy must not be picked up by the project file. Otherwise it reintroduces the same compile errors, and it also declares FlattenHelper a second time, in conflict with this class. The README should say that those members are deliberately kept out of the build.

For tests, the main check is that the project compiles. Beyond that, a transfer test should cover each remaining column kind: Boolean, String, MeasureValue, ReferencedBy and Integer. For each, it should assert that the target table gets a column of the same type under the target identity, with the source's aggregation type. For measures, it should also assert that the unit type matches the source column's UnitType. Classification-reference flattening should be exercised once, to show that the surviving public surface behaves the same.